The topside code in this file still refers to unit identifiers from an older naming scheme. Examples are General_Dimensionless_Number__StockTank_barrel_day, Thermodynamic_Temperature__Celsius and the Volumetric_Flow__... category. These no longer line up with the unit catalogue the rest of the domain is moving to. Oil processing capacity, maximum air temperature and the oil-flow conversion to cubic metres per day should use the current unit and category identifiers. The values returned must stay the same.

The capacity getter reads OilProcCapacity as barrels per day through a unit ID named as a dimensionless number. MaxAmbientAirTemperatureC reads MaxAirTemp through Thermodynamic_Temperature__Celsius. The oil-flow block converts bblStockTank to m3/day with CoreUnitDatabase.Convert, passing a Volumetric_Flow__StockTank_barrel_day category. The unit catalogue now uses names like Liquid_volume_flow_Barrels_per_day, Liquid_volume_flow_Cubic_metres_per_day, Temperature_Degrees_Centigrade and the LiquidVolumeFlow category. The sibling adaptor and power code are being moved to the same scheme, so this file has to follow. I am mapping each ID one-for-one rather than adding a translation shim, so that callers stay in Core units directly. The intent of each call stays the same: barrels per day in, Celsius out, barrels per day to cubic metres per day.

One subtle point is the Convert call. Its category argument should be the liquid-flow category that matches both units. The old call passed a category named Volumetric_Flow__StockTank_barrel_day while converting to NTP cubic metres per day, which is a mismatch worth clearing up. I still need to check that the old stock-tank barrel and the new barrels-per-day units use the same conversion factor. If they do not, results would shift. Tests should pin down that a known capacity in barrels per day reads back unchanged, that a known air temperature in Celsius round-trips, and that the bbl/day to m3/day result matches the expected factor.